When a stray add-in instance that was never installed gets garbage-collected, it must not clear the shared application that the installed add-in set up. Clearing it would break the running add-in. A regression test should guard this.

The test file already checks that uninstalling clears the shared g_Application. It does not cover a second CAddIn object that is created and then dropped without ever being installed. Probably the add-in's finalizer or cleanup path resets the shared state without asking whether this instance is the one that installed it. A collected bystander could then null out g_Application while the real add-in is still live. No other code file changes with this, so I am only pinning the behaviour in a test. Whether the product code already handles this case still needs a look.

The test installs through AddIn.Install with the started Rad2dEngineApi. It then creates a CAddIn on a separate thread so no reference survives on the test's stack, and joins that thread. Next it forces GC.Collect and waits for pending finalizers. Finally it asserts that Shared("g_Application") is still non-null, and it uninstalls afterwards so that later tests start clean.